Cancelling the addition of a new entity removes whatever item sits last in its parent collection instead of the entity itself. This can drop the wrong item or fail on an empty list. Separately, accepting changes leaves the entity's original id out of sync with its current id. Both should behave correctly.

In the cancel-add path, after raising OnCancelAddNewEvent, the code calls RemoveAt(Count-1) on _parentCollection. That assumes the cancelled entity is the most recently appended item and that the list is non-empty. If something else was appended afterwards, the wrong entity goes. If the list is empty, RemoveAt is called with -1. I'll scan the list from the end and remove the first item that is this entity by reference, then stop. Scanning from the end keeps the common case cheap. Reference equality avoids any custom Equals that might match a different entity. If the entity isn't found, nothing happens.

In AcceptChanges, CommitTransactionInternal clears transaction data for Added, Deleted or Changed entities, but Originalid keeps its old value. I'll set Originalid to id right after the commit so later key lookups use the accepted value.

Tests should cover three cases. First, cancelling when another item was appended after this one removes only this entity. Second, cancelling when the entity isn't in the list (or the list is empty) doesn't throw. Third, after changing id and calling AcceptChanges, Originalid equals id.